The production cards still can't show maintenance figures, units of measure or stop reasons. Production domains now read records straight from the company's tables, but those tables have no record shapes to read them into. Cards like the production order card need a unit-of-measure code, and stop reasons need production operations. Both should be readable like the other tables.

The record classes in this namespace give the shapes that the production domains read from each table. The domains read through the new generic Le<T>(tabela) helper in DominioProducaoBase. There is already a record for grades (Grade). There is nothing for the Manutencoes table or for UnidadesMedida and OperacoesProducao. DominioOrdemProducao already reads "UnidadesMedida" as RegistroCodigoDescricao to get the Codigo of the single unit shared by every order. So the type must exist with ID, Codigo and Descricao, and ID is compared to a long pointer. Both tables are just code and description, so I share one class rather than declaring two identical ones.

For Manutencoes, I make the record inherit the model's CardConteudoDetalhadoPeriodoNET. That way the preventive and corrective values per month come from the card model and are not copied here. I add only the keys Recurso, TipoRecurso, Disciplina and Tecnico as uint. The maintenance domain probably still needs a check that it filters on these keys. A test should deserialize a sample row of each table and assert that the fields fill.